A match-3 level started from the garden misses what the rest of the game expects. The HUD does not show the level's number, starting does not record that leaving mid-play should cost a life, and the level's first-time tutorial never runs. Restarting a level leaves the previous attempt's goals in the HUD, its tasks alive and its input locks in place. Buying moves or time after a fail does not truly resume play: input can stay locked, the field and HUD stay hidden, and the moves or timer are no longer watched. Starting, restarting and continuing should behave like a fresh, playable level.

Today the session start creates or reuses the level logic, calls Initialize with the field data, sets _logicStarted, and then only handles hints, moves and the first-start PlayerPrefs key. Nothing tells the HUD which level is running, nothing tells the storage layer that a level is in progress, and nothing looks for a tutorial. The static reset calls logic.ResetAll and destroys the mini-logics and boosters, but the logic's TaskList entries survive, the HUD keeps the last level's goals, level and moves, and ControlAssistant is not touched. ContinueSession only clears _paused, calls UnlockInput() once and restarts the hint.

The stuck input is the part I need to think through. Stopping play probably adds more than one lock: the level's loop locks input when moves or time run out, and the pause locks it too. A single UnlockInput() probably removes only one of them, so after buying moves the player still cannot tap. I will call UnlockInput(true) both in ContinueSession and in the reset, which I expect clears every outstanding lock. This needs checking against ControlAssistant. Unlocking alone is not enough to continue, though. The logic has to watch moves or time again, so I call logic.SoftRestart when a logic exists, and HUDController.ShowField brings the field and HUD back. A full Initialize would rebuild goals the player has already made progress on, which is why a soft restart is the right call here.

For the reset, I copy TaskList with ToArray before the loop so that RemoveTask does not change the list I am walking through, and I Dispose each task so it drops whatever it holds. HUDController.ResetToInitialState runs only when HasInstance is true, because the reset can happen before or without a HUD in the scene.

On start I call HUDController.SetLevelNum with LevelLoadController.CurrentLevel. I also call StorageController.Instance.Match3LevelStarted(true), guarded by HasInstance, so that a player who leaves mid-level is charged a life at the next start. Using StorageController means importing Assets.Scripts.Core. That namespace probably has its own EventManager, so I alias the engine's EventManager explicitly to keep existing references unambiguous.

For the tutorial, I load every FUESettingsItem under one Resources folder, kept as a constant. I take the first item whose steps contain a condition matching the current Match2Type, LevelKey and CurrentLevel, with a matching abGroup. Null key and group become empty strings so the comparison works. The controller lives on a new child GameObject under the session, and any previous fue object is destroyed first, so a restart never leaves two tutorials running. Deciding whether an already finished tutorial runs again is left to FUEController via item.shouldRepeat. I do not duplicate that check here. I considered scanning the folder once and caching the result, but starts are rare and loading on each one keeps the code simple.

Tests should play level 1 from the garden as a player does: the play button, the level window, then the window's play. Once started, the level should show "Level 1". If FUEController.fueInProgress is set, the test should play the tutorial's asked tap and then confirm the field accepts taps. Tests that edit the field should mark the level 1 tutorial as done in the save before starting, then start the level again through LoadLevel(FieldData). That exercises the reset path, which must leave no stale tasks, goals or input locks behind. A continue after a fail should leave the level accepting taps.